The volume control component no longer compiles against the current engine and graphics APIs. It reads and writes the universal volume through a settable master-volume value that the audio engine apparently no longer exposes. It overrides a `Visible` property that apparently is no longer virtual. It also imports a modding namespace instead of the font namespace. The on-screen volume overlay needs to build again and keep adjusting universal, music and effects volume as before.

Right now `VolumeControlNext` reports universal volume by returning `AudioEngine.VolumeMaster.Value`. When adjusting, it clamps the current value plus `adjust` to 0–100 and assigns the result back to `VolumeMaster.Value`. The music case already follows a getter/setter pattern: it reads `VolumeMusic` and calls `SetVolumeMusic`. The audio engine this code builds against probably offers the same pair for universal volume, `VolumeUniversal` and `SetVolumeUniversal`. The universal case should use that pair so it matches the music path. Routing through the setter is better than poking a field because the engine probably applies side effects there. The clamp bounds and the int cast stay as they are.

The `Visible` property is declared `override`, but the base `DrawableGameComponent.Visible` is probably not virtual here. So I hide it with `new`. The catch is that callers holding a base-class reference will get the base getter and setter, not ours. I should check who sets `Visible` on this control and make sure they use the concrete type. For imports, I drop the `Modding` using and bring in `Zallevan.Engine.Graphics.Font`, probably for text alignment, as another file now does. A check should confirm that universal adjustments still clamp at 0 and 100, and that toggling visibility still runs the custom setter.